When a size is typed with a single thousands separator, such as "1.234" or "1,234", the byte-size converter reads it as a decimal (about 1.2) rather than 1234. Only numbers with two or more separator groups are treated as grouped integers. I want a single group of exactly three digits after a separator read as a whole number too, so entered sizes come out as typed.

DeCultureRegEx is anchored with ^ and $ and tries its alternatives in order. The two decimal forms come first: int grouped by commas then a dot and dez, and int grouped by dots then a comma and dez. After those come the grouped-integer forms, which require {2,} groups. So "1.234" fully matches the first decimal form with int "1" and dez "234", and the integer form never gets a chance. "1.234.567" only worked because the decimal forms cannot consume two dots or two commas. The fix is to move the grouped-integer alternatives to the front and relax them to one or more groups. Keeping {2,} and merely reordering would change nothing for the single-group case.

The trade-off is deliberate: "1.500" meant as one and a half now becomes 1500. Anything that is not exactly three-digit groups still falls through to the decimal forms. "1,234.5", "1.234,5", "1,5" and "1.2345" should therefore parse as before. I also update the summary comment to say one or more groups, tried first. Tests should cover "1.234" and "1,234" as 1234, plus "1.234.567", "1,234.5", "1.234,5", "1,5", "1.2345" and plain digits. The code that strips separators from the int group probably needs a check that it handles a single group.